The plugin's event and score list code has small bits of noise: a stray doubled semicolon, casts that don't appear needed when comparing control IDs, and extra parentheses around team lookups. It should be cleaned up so it reads clearly, with no change in behaviour.

When event lines are loaded, the PinImage assignment ends with two semicolons. That compiles, because the second one is an empty statement, but it looks like a typo. In the click handler, controlId is compared against (int)AwayEvents.GetID and (int)HomeEvents.GetID. GetID is probably already an int, which would make the casts pure noise. I still need to confirm its type before dropping them, because if it were something else the comparison would stop compiling. In the score list, LookupTeam is called with an extra pair of parentheses wrapped around Convert.ToInt32.

I'm only removing these tokens and leaving the logic alone. That means the lookup-per-badge cost and the empty-name case, where a click lands on another control, stay as they are. A clean build is the main check. Beyond that, a test should confirm that a click on either events list still returns the tagged player name, and that the badges still load.